The generated COM wrappers for the repository and DICOM performers no longer compile against the current shared helper and factory interfaces. Each wrapper casts the incoming representation values to its own enum type before forwarding them to the data attribute factories, and the cast targets differ from one wrapper to another. Each wrapper also hands its returned interface pointer to the shared conversion helper in a parameter style that helper no longer accepts. The wrappers should build again and forward their arguments and results unchanged, in one consistent way in every wrapper.

Today each factory method in this wrapper, CreateDataAttribute, CreateDataAttributeValue, the data object and data dictionary creators and the two IPerformerRef-based methods near the end, does the same thing. It checks that the matching factory reference on the pure inner object is not null. It calls that factory, or throws FailException naming the missing interface. Then it passes the result to ComUtils.returnPureAsRequestedCOMInterface together with riid and the caller's interface pointer, passed as out. For the two attribute factories it first casts dorlelioRepresentation and dicomRepresentation to the Public.Interfaces.DataAccess.DataObject.Representation enum.

Those casts are the first problem. The sibling wrappers each cast the same values to a different type. One DICOM wrapper uses the Services.DICOM Definitions.Representation enum, another uses DataAttributeDorlelioRepresentation and DataAttributeDicomRepresentation, and one casts to int. This wrapper has no authority to choose a representation type. It should hand on whatever the factory signature expects. The factory parameters probably take the incoming values as they already are, so the cast either adds nothing or targets the wrong enum. I want to drop the cast and pass dorlelioRepresentation and dicomRepresentation straight through, the same way the other wrappers will.

The second problem is the call into returnPureAsRequestedCOMInterface. The helper probably now declares its last parameter as ref rather than out. Every call in this file therefore has to pass ppIDataAttribute, ppIDataAttributeValue, ppIDataObject and ppIDataDictionary by ref. A ref parameter lets the helper leave the caller's value alone when it does not assign, for example if the object does not support riid. I could instead add an out overload of the helper and leave every wrapper as it is. That would split one conversion path into two and keep these wrappers out of step with the shared utility, so I would rather change the call sites here and in the other wrappers.

The edge case that matters for ref is definite assignment. C# rejects passing a variable by ref unless it is already assigned. If any of these pointer variables is an out parameter of the enclosing method and nothing sets it before the try block, the call will not compile. I still need to check that each one is initialized on every path before the helper call, including the path through the FailException throw, which skips the call completely. Dropping the casts also needs a check: if the Tag cast to UInt32 is still needed, the representation arguments must match the factory parameter types exactly, or overload resolution could change silently.

Beyond this file, the same two edits are needed in the other generated wrappers: the DICOM performer wrappers and the repository wrapper that casts to int. In that last one only the out-to-ref change is needed, and I will leave its int casts alone. A few using directives there, for IODDefinition, FSF and Miscellaneous, appear to be unused. One wrapper also declares its DataAccess alias outside the namespace, and that alias could move inside. Any other caller of returnPureAsRequestedCOMInterface across the solution probably needs the same ref fix, and the build will point to them.

A test should create a data attribute and a data attribute value through the wrapper. It should assert that the representation values reach the factory unchanged and that the returned pointer is the requested interface. It should also cover the case where the factory reference is null. There the FailException message must still name the right interfaces, and the outgoing pointer must stay at its initial value instead of being overwritten.